A stat cell whose filter is locked, and whose pack has not been bought, still gets its stat value and is drawn with default styling. It should appear and be coloured like an ordinary cell with no data, so locked stats look consistent with empty cells.

Today `newStatData` is forced to null only when the cell is a candidate. Otherwise it is fetched from `data.GameTypeStatData` by `EntityId`. The locked check lives only in the following block: when the filter is locked and `context.IsPackPurchased(filter.PackId)` is false, the code skips the opacity and small-sample dimming. The data is still there, though, so the cell probably shows a value with styling that is neither the data path nor the no-data path. I want the locked-and-unpurchased case to join the candidate case and leave `newStatData` null. Then the existing null handling colours it like any empty cell. After that, the block only needs `newStatData != null && filter != null`, because a locked unpurchased filter can no longer reach it.

Operator precedence matters: `&&` binds tighter than `||`, so the condition reads as isCandidate or (filter non-null and locked and not purchased). A null filter stays on the normal fetch path. No other files change, though how a null cell is coloured still needs a look. Tests should cover three cases. A locked, unpurchased filter gives a no-data cell. A locked, purchased filter still shows its value and is dimmed below `MaxOppsToEnableStatOpacity`. An unlocked filter behaves as before.